The Lane_GUI test helper can only start a station with a single lane and no hardware. Tests need to start a lane other than lane 1, so they avoid port clashes with other tests' first lanes. They also need to give that lane sensors and a part program before the process starts. Today a test cannot shape the station that way.

Right now `Start(string args)` makes a temp base folder and calls `Configure(baseFolder)`. `Configure` switches to the en-US culture, sets `DiscoveryConfiguration.NumberOfLanes = 1` and asserts that `DiscoveryConfiguration.Save()` succeeds. It then calls `Discovery.UpdateLaneConfigurationFiles()`. Every test therefore gets the same station with one bare lane. A test that wants lane 7 with, say, two sensors and a "Bottle" part program has no hook. It would need to edit the discovery configuration inside the same culture and base-folder setup, before the save.

I'll give `Start` an optional lane count, default 1, and an optional `Action`, default null. Both pass through to `Configure`. There I set `NumberOfLanes = lanes` and run the action, if it is given, right before `Save()`. The callback then runs under the same locale and temp folder as the rest of the setup, and existing callers keep working unchanged.

The caller may run `UpdateLaneConfigurationFiles` itself inside the callback, for example to build a part program from the lane files. `Configure` still calls it once more after the save, so the callback's work must survive that second pass. That is probably harmless, but it still needs a look.

A test should start lane n with sensors and pin down that the lane answers over remoting as lane n.